The filter view models build their `FilterableField` lists with named arguments, but each screen uses a different set of names for the same three things: the match condition, the label shown to the user, and whether the field starts checked. This screen says `filterExpression`/`displayName`/`value`, purchase qualities says `expression`/`name`/`isSelected`, and machine catalogs passes extra flags. The class should be built the same way everywhere, with one clear vocabulary. Every screen should keep its current fields, labels and default checked state.

This view model builds its list of `FilterableField<PaperAdditionalCost>` entries with named arguments: `filterExpression`, `displayName` and `value`. There are seven entries. The first matches the flute definition's `Code` against `MixedFilterString` and passes `value: true`. The other six match the string form of `TrimCost`, `TrimPercent`, `StarchCost`, `StarchPercent`, `TubeCost` and `TubePercent`, and pass only the expression and the label. Each label comes from `App.Resources.GetByKey` with an entity property label key.

The problem is that the other filter view models call the same class with different names for the same concepts. Purchase qualities uses `expression`, `name` and `isSelected`. Machine catalogs uses `expression` and `displayName`, plus `disablesAdvancedFilter`, `shouldCheck` and `filter: null`. `FilterableField` probably grew several overlapping constructors or a loose parameter list over time. A reader has to work out that `value`, `isSelected` and `shouldCheck` all mean "checked by default".

I'm settling on one vocabulary and moving every caller to it:
- `predicate` for the condition, since it is a boolean test on the entity;
- `fieldDisplayName` for the label;
- `isActive` for the initial checked state.

I could leave the old constructors in place as thin forwarders. I would rather not: that keeps the ambiguity alive, and named-argument callers would still compile against whichever overload they happen to hit. Cutting over all call sites at once makes any caller I miss fail to compile, which is what I want here.

For this file the edit is mechanical, but the semantics must survive exactly:
- The flute code field stays active by default with `isActive: true`.
- The six cost and percent fields keep omitting the flag, so they rely on the default. I need to check that the unified constructor's default for `isActive` is false, as the old default for `value` probably was. Otherwise every cost column would suddenly start checked.
- The lambdas themselves don't change, including the `ToString().Contains` comparisons on numeric columns.

Other callers need the same treatment:
- Purchase qualities maps straight across; both its fields stay active.
- Machine catalogs is the delicate one. It currently passes `disablesAdvancedFilter: true`, and under the unified constructor it passes only `isActive: false`. I need to look at how `FilterableField` and the base filter view model handle advanced filtering after this, and its comment about disabling the advanced filter should be updated.
- The purchase request closing codes file uses `FilterableViewField`, a different type, and changes for its own reasons.
- I also need to search the project for any remaining uses of `filterExpression`, `expression:`, `name:`, `value:`, `isSelected:` or `shouldCheck:` on `FilterableField`.

A test should build this view model and check that the list has seven entries in the same order. It should confirm that only the first is active and that each display name resolves from its resource key. Setting `MixedFilterString` and running each predicate against a sample `PaperAdditionalCost` should select the expected rows. A similar check on purchase qualities and machine catalogs would pin down their active defaults.